The portal's tap button, which floats above the portal in my den, does nothing when a player taps where it appears on screen. Tapping it should open the portal window, the same way the store entrances' world buttons already respond to taps.

Right now the UI3D camera, Camera3D, is a child of uiRoot. Its culling mask is UI3D, and windows that show their own 3D view switch it off. The touch prefab puts the portal's button into the world, but that button is not on the UI3D layer and has no collider, so no UICamera raycast can hit it. Also, Camera3D does not look from where the player's camera looks, so a ray cast from a screen point through it would not pass through the button even if the button could be hit. To fix this I am reparenting Camera3D under the world camera with SetParent(worldCamera.transform, false). That keeps its local pose, and the UI3D camera then sees the world buttons from the player's viewpoint. I am not copying the transform every frame. In the other file, the prefab gets the UI3D layer and a trigger BoxCollider the size of its texture.

Edge cases: windows that disable Camera3D have to keep working after the reparent, and it is worth checking that the store entrances' buttons still get taps. The test should tap the button's screen position instead of calling BtnClicked_Callback directly, and then assert that UI_Window_Portal opens.